The board-response parsers report the same outcomes under several different names: success appears as NONE, None or ERROR_CODE_NO_ERROR, and a short frame as ERR_BOARDDRIVER_BADRESPONSE_NBBYTES, BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Callers cannot match on one value per outcome, so each parser should report success and insufficient data length the same way.

Right now this parser starts with err set to ErrorCodesBoardDriverIndex.NONE. It calls base.ParseData and then requires at least three bytes, even when sRegisterSize asks for fewer. If the array is shorter it returns ERR_BOARDDRIVER_BADRESPONSE_NBBYTES. Sibling parsers use other spellings for the same two outcomes, so the enum is being used inconsistently. I am settling on NoError and AnswerInsufficientDataLength in every parser, including this one. Only the returned identifiers change. The length threshold, the order of the base parse, and the parsing logic stay as they are.

The file also imports CommonData.Bases and CommonData.Resources. This parser probably does not need them, and the other data files are losing the same imports, so I am dropping them here too. The build needs to confirm nothing else in the file relies on them. The old enum members may still be compared against elsewhere, so that usage needs a look. A test should check that a two-byte array returns AnswerInsufficientDataLength and a three-byte one returns NoError.